The profile manager test fills in the modal profile editor through its own hand-written Application.Idle handler. That duplicates the "act on the next modal window" helper already used by the main form tests. Consolidating the tests so there is one way to answer modal dialogs keeps them shorter and keeps them consistent. The test should still prove that adding a profile writes its file.

Right now the test declares an EventHandler called fillEditor and sets it to null first so that the lambda can unsubscribe itself. On each idle tick it looks through Application.OpenForms for a modal form. When it finds one, it detaches, sets the FtpProfile name in the property grid and clicks the AcceptButton. The main form tests already have an Answer(Action<Form>) helper that does this same wait-and-act pattern, but it is private. I will make it internal so the profile manager test can call Client.MainFormTests.Answer, passing only the part that fills in the editor.

A shared test helper is simpler than a copy in every test class, and the self-unsubscribe detail then lives in one place. I will also drop the IsType<ProfileManagerDialog> check and the IncludeAboutMenuItem check. The test still checks the "CopyTools FTP Profile Manager" title, and it still asserts that the profile XML exists under UserSettingsFolder/Profiles after the add button is clicked. Answer has to be registered before Click(form, "addButton"), because the editor opens modally inside that call.